Creating a notification with a large sequence id, such as a seven-digit one, fails when its key is built, or can give the same key as a different notification. Notifications need distinct keys that always fit a 64-bit integer, so large sequence ids stop breaking or colliding.

Right now the notification key is the text of the client id, the whole seconds since 2006-01-01 and the sequence id joined together, then passed to Convert.ToInt64. None of the parts has a fixed width, so the total length varies. A 4-digit client id, a 9-digit seconds count in 2024 and a 7-digit sequence make 20 digits, which is past Int64 and throws. Shorter inputs can also join into the same digits from different parts, for example client 1 with seconds 23 against client 12 with seconds 3.

I plan to pad the seconds to 10 digits and reduce the sequence modulo 10000, padded to 4 digits. Each part then has a fixed place, and the key fits Int64 for client ids up to 92232. The trade-off is that sequence ids 10000 apart now map to the same last four digits, so I need to check whether any caller relies on large gaps between sequence ids giving distinct keys. A time before the epoch still adds a minus sign and throws, and I will say so in the comment, which also needs rewriting with a new worked example. A test should build two notifications with the same client and time and consecutive seven-digit sequence ids, 1234567 and 1234568, and assert that their keys differ. That covers both the old overflow and the need for distinct keys.